When a remote backup is restored with the wrong password, the service logs the error and returns 5, but the output file stays open, so it can stay locked. At startup the studio ID should be read through the server's own local data layer, so the read works on a fresh data folder.

In the decompression block, the catch for a wrong password turns calls back on with HostServizi.IsAccettaChiamate, logs the message and returns 5. It never closes outputStream. The handle is probably left open until the garbage collector runs, which can block a retry or cleanup of the partially written file. Closing the stream in that catch before returning is the smallest fix. A using block would be tidier, but the surrounding flow has several early returns, and I don't want to restructure it here.

At startup, IDSTUDIO is read through ValbeFen.Data.DMLicenza.DM. In the server process that shared instance is probably never set, so the call throws and the surrounding try swallows it. I'll switch to DMLicenzaLocal and create its DM lazily when it is null. This follows the same pattern the service constructors use, for example DMAnamnesiSezioneLocal. The existing l.Count > 0 guard already covers an empty table. A test should start the service on a fresh data folder, check that it comes up and accepts calls, and check that IDSTUDIO ends up 0 when nothing is stored.